Several UI scripts still cast the result of Instantiate with "as GameObject" or "as Sprite", even though the generic overload already returns the right type. The casts are noise that IDEs flag as redundant. They should be dropped without changing behaviour.

In TutorialManager, both Instantiate calls cast their result with "as GameObject". One takes the TutorialBg prefab from Resources.Load<GameObject>, the other takes focusedObject, which is already a GameObject. In both cases the generic Instantiate<T> overload is chosen and returns GameObject, so the cast does nothing. It also hides the fact that the type is known statically. If someone later changed the argument type, the "as" would quietly produce null rather than a compile error. Simply removing the cast keeps the same overload and the same runtime result, so behaviour is identical.

The same pattern appears in RimsInterface and MyCarsInterface. There the casts are "as GameObject" on button clones and "as Sprite" on Resources.Load<Sprite> results, so I'll clean those up in the same pass. No test is needed beyond compiling and checking that the tutorial overlay, rim buttons and car buttons still appear as before.